The 20% DMSO maker can only be obtained by loading it from a saved file; there is no way to create it in code when building an experiment. The new sample wash that uses 20% DMSO draws the mix from left reservoir B1, so the experiment needs to prepare that mix itself, the same way the 90% maker already does for B2. Without this, the 20% DMSO wash has nothing prepared to draw from.

Right now DMSOMakerTwentyPercent has no public constructor. Its only construction path is the one used by deserialization, and m_taskList starts empty. Any instance therefore depends entirely on a stored file. The experiment builder is gaining a step that washes the sample with 800 µl from reservoir B1 on the first cycle and 500 µl after that. Something in the run has to fill and mix B1 first, and a task that can only be loaded from disk is awkward for that.

I'll add a constructor that takes the instrument, name and description and fills m_taskList. That follows what DMSOMakerNinetyPercent does at B2, A2 and C2, rather than shipping a pre-serialized task file. The recipe puts 4160 µl of buffer and then 1040 µl of DMSO into ReservoirLeftB1, which is 20% of 5200 µl. It then runs DMSOMixer with a 2000 µl mix volume and an argument of 3, probably the number of passes, at B1, A1 and C1. I also drop the summary that says there is no public constructor, since it would no longer be true.

Some details still need a look. The transfers take the reservoir from the instrument parameter, while the mixers use FluidicsInstrument. That is probably the same object once the base constructor has run, but I should check. The three mixers all carry the same name and description, which may make logs harder to read. A test should pin the five subtasks in order, along with their volumes and reservoirs. It should also confirm that a round trip through serialization still works alongside the new constructor.